The About box is fragile. If the help-topic XML file or the header picture is missing from disk, the form's Load stops early, so the version list and buttons never get set up. It also depends on a native InstallationUtil.dll loaded by a path relative to the current directory, and on a direct user32 call. Clicks and label edits in the info list do nothing because the handlers are not wired. The About box should open fully whatever the environment: with no help topics or an empty header when files are absent, and with list items that do not stay selected.

Today the DSN lookup in frmAbout is a Declare against "..\DLL\InstallationUtil.dll". The existing doc comment says that path resolves from the process's current directory, not from the assembly folder. So whether the About box can read DSN details depends on where the program was launched from. BringWindowToTop is another Declare into user32, taking the handle as an Integer. I want both to become ordinary private functions with the same names and signatures, so nothing else in the form has to change. GETDSNDetails will forward to ODBCUtil.InstallationUtil.GETDSNDetails. BringWindowToTop will find the .NET control that owns the handle and call BringToFront, then return 1 as success. A global module also gets its own managed GETDSNDetails that reads the registry. I could have pointed the form at that one, but I'd rather keep the form on the InstallationUtil lookup it has always used. Its doc comment will describe it as looking up DSN details from the ODBC ini file.

One edge case is BringWindowToTop. Control.FromHandle returns Nothing for any window this process does not own as a .NET control, and then BringToFront throws. I still need to check every caller in the form and confirm it only passes handles of our own forms or controls.

In Form_Load, the help path comes from the ini file with a default of "c:\compass". xmlDoc.Load on a missing compass2Help.xml raises, and the comment says that ends Load through its error handler. I'll guard the load with a File.Exists check. If the file is missing, xmlDoc stays empty, SelectSingleNode returns Nothing, and the existing Is Nothing check skips the help topics. The header picture works the same way. Image.FromFile on a missing file raises before the list view and buttons are set up. I'll exit the picture routine early when the file is absent, so the header stays empty, and read the image from a stream instead.

The ADT check reads cpdbap.DBActiveCompaniesNOParents as a property. The clsDBProduct class exposes it as get_DBActiveCompaniesNOParents(), so I'll call that form. The logic around company 107 stays as it is.

The list view handlers are dead code. lstInfo_BeforeLabelEdit has no Handles clause. lstInfo_ItemClick takes a bare ListViewItem, which fits no WinForms event signature. I'll wire BeforeLabelEdit with Handles lstinfo.BeforeLabelEdit. ItemClick becomes a handler for ItemSelectionChanged that takes the item from the event args and clears its Selected flag, which matches the existing comment. Clearing Selected probably raises ItemSelectionChanged again for the deselection. That second pass just sets an already false flag, so it should settle rather than loop, and I want to confirm this. The BeforeLabelEdit body only copies CancelEdit into a local, so wiring it changes no behaviour.

For tests, I want to open the About box with the help folder missing compass2Help.xml and missing the header bitmap. The list view and buttons should still be populated, with no help topic attached and an empty picture box. With both files present, the help topic and picture should appear as before. DSN details should come back the same whatever the current directory is. Clicking a list item should leave nothing selected. The ADT header choice should still follow whether company 107 is active.